In the invoice find window, opened from the copy-invoice command, the Amount column shows amounts as dates, and the entry date column is set up as a number. Amounts should appear in the configured money format and entry dates in the configured date format, so users can read the list and pick the right invoice.

Right after AddLanguage(), this setup block gives ccAmount a DateTime format type with GlobalVariable.DateFormat. It gives cgEntryDate a Numeric format type with GlobalVariable.AmountFormat. The two columns have their settings swapped, so the amount column formats its values as if they were dates. gcStatus is also set to Numeric with AmountFormat, and that is outside this bug, so I leave it alone. The fix is to give each column its own pair of settings: cgEntryDate gets DateTime with DateFormat, and ccAmount gets Numeric with AmountFormat. I keep using the global format strings and do not hard-code any formats, so the column text keeps following what the login loads from settings.

The existing find-window test can pin this down. It first sets GlobalVariable.AmountFormat to "c2", the way login does. After the window is shown, it checks that ccAmount's DisplayFormat turns 12.5m into the same text as 12.5m.ToString("c2"). This needs the format string to be read when the window is set up, not earlier.